The typed DataTable classes in the dramenix.client.cm.dataschema namespace keep their row event delegates in fields with short, meaningless names like ahf, ahe, ahh and ahg. The names differ from table to table and say nothing about which event each one backs. When reading or debugging the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, you have to look up each field to know which event it fires. The same fields should have descriptive names, applied the same way in every table, so the event plumbing reads clearly and looks alike across the schema. Behavior must not change.

Right now the PREACCOUNT_COUNTERACT table's four overrides each call the base method first. Each then checks one delegate field for null and, if it is set, invokes it with a new PREACCOUNT_COUNTERACTRowChangeEvent built from the cast row and e.Action. The fields are ahf for changed, ahe for changing, ahh for deleted and ahg for deleting. Nothing links those letters to their events, and the ordering is not even intuitive: deleted is ahh and deleting is ahg. Other tables use their own unrelated letters, such as cl/ck/co/cn in CONTRACTSEARCH and og/of/oi/oh in T_CM_VERIFYACCT. So no pattern carries over from one file to the next.

I'm renaming them to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. Because these names are the same in every table, someone who learns one file knows all of them. I'm keeping the explicit null check and direct invoke rather than switching to a null-conditional call. The existing comments describe that structure, for example that the event argument is only built when a handler is attached, and the aim here is naming, not restructuring. The base call still comes first and the cast still holds, so dispatch order and what handlers receive stay the same.

The renamed fields are only useful if every reference to them moves too. The field declarations are one place. The event accessors that add and remove handlers are another, probably including the custom add/remove blocks of the public PREACCOUNT_COUNTERACTRowChanged-style events. Any other place that touches the old names needs the same update. I still need to check whether anything outside the table class reaches these fields, for example through reflection. The same rename has to go through every sibling table class. A test should subscribe to each of the four events on a table, then add, modify and delete a row. It should check that each handler fires once with the right row and action, and that nothing is raised when no handler is attached.